In the preference settings view model, toggling the Velledex fieldbus or the powered-mode option does not refresh the UI bound to those properties. The change notifications do not match the property names. Also, when both Velledex fieldbus and NI card are enabled, a failed Velledex save is hidden: the NI card is saved anyway, and its result overwrites the failure. Both problems should be fixed.

The setters for VelledexfieldbusEnabled and AllowPoweredMode raise OnPropertyChanged with names that end in a trailing space. Bindings look up the exact property name, so nothing listening for "VelledexfieldbusEnabled" or "AllowPoweredMode" gets notified. The fix is to pass the exact names. A nameof-based call would also work, but the exact strings match how the surrounding code probably raises notifications, so I keep the edit small.

In the save path, DI is set from SaveVelledexFieldbusCommunicationSetting. Then, if NICardEnabled and tempnicardsetting is not null, DI is overwritten by SaveNICardCommunicationSetting. A Velledex failure is therefore lost whenever the NI card save succeeds. I could keep two result variables, but the code after this probably reads only DI. Gating the NI save is simpler: save the NI card only when Velledex is disabled, or when DI is non-null and StatusCode.IsGood. A failed Velledex result then stays in DI. The existing comment about DI needs rewording to match.

Tests should check that PropertyChanged fires with the exact names. They should also cover three save cases: the NI card is skipped after a bad or null Velledex result, it is saved when Velledex is disabled, and it is saved after a good Velledex result.